Stepping through a pivot table's history (undo/redo) breaks when the table already holds pivot data: that path rebuilds the result through a refresh call that does not match how the rest of the class rebuilds. Clearing history entries also targets a collection other than the one the table keeps its histories in. History navigation should rebuild the data the same way in every case and clear the right entries.

In both history-step blocks, once mvarDataSource is taken from wHistory, the code checks whether mvarPivotData exists. If it does, it calls mvarPivotData.Refresh(Cube, mvarPivotData.DataSourceInfo, True). If not, it builds a new Cydalio.Olap.Data.PivotData from Cube and mvarParserBuilder.DefaultMdx. The other PivotTable part rebuilds existing data with RefreshPivotData(mvarPivotData, Me.Cube, mvarPivotData.MyPivotTemplateId, True), not with New PivotData(Me.Cube, mvarParserBuilder.DefaultMdx, True). Refresh and DataSourceInfo probably do not fit the PivotData this project uses, and the cleanup loop calls History.Remove although the table's histories live in PivotHistories. I still need to confirm both points against PivotData and the class members.

I'll make the existing-data branch build a new PivotData from DefaultMdx as well, just like the else branch. That leaves the If/Else with identical branches, but I'll keep wToExecute because later code may still read it. The comment in the first block says this runs before the builder is replaced, so both branches use the MDX of the previous builder. That is the intended snapshot. Refresh also passed DataSourceInfo, which the constructor does not take, so I need to check that the data source still reaches the new PivotData through Cube or mvarDataSource. The removal loop will call PivotHistories.Remove, and its empty Catch stays as it is. A test should step back and forward with pivot data already loaded and assert that the data matches the previous builder's DefaultMdx. It should also check that the pruned entries are gone from PivotHistories.